The explorer endpoints file no longer lines up with the reorganised source layer. Source operations such as testing, enabling and redeploying now live in their own application-level commands, the orchestrator's children lookup names its argument differently, and the bare name `Source` in the response metadata no longer reliably means the shared source projection. I want the endpoints to build cleanly and act exactly as before: the root-nodes route still starts at the source root, and the OpenAPI document still describes the same source shape.

At present the endpoints file still imports `Selravo.Explorer.Hosting.Sources`, `Selravo.Explorer.Validators.Data` and `Selravo.Explorer.Validators.Ordering`. Source handling is moving into `Selravo.Explorer.Application.Sources` command handlers, so this file probably needs none of those imports any more. The root-nodes handler calls `orchestrator.GetChildrenAsync(sourceId, nodeIdOverride: null, ct)`, but the orchestrator's parameter is now `parentId` and no longer `nodeIdOverride`, so that named argument stops compiling. The three source routes (`GetSourcesApp`, `GetSourceApp`, `AddSourceApp`) declare `Produces<Source>` and `Produces<Source[]>`. Inside `Selravo.Explorer.Endpoints`, the enclosing `Selravo.Explorer` namespace has a child namespace called `Source` (`Source.Abstractions`, the Historian source). That namespace is probably found before the type brought in through `using Selravo.Explorer.Shared`. The new command handlers get around this by writing `Shared.Source`.

So I qualify the three `Produces` calls as `Shared.Source`. It is the same type, so the OpenAPI schema names should not change. I also drop the imports the file no longer uses. For the root call I keep passing null to mean "start at the root", under the new name `parentId`. The `null!` silences the nullability warning on what looks like a non-nullable parameter. I should check that the orchestrator still treats a null parent as the source root. The existing comment says so, but the suppression means the compiler will no longer enforce it.

A test should call the root-nodes route and confirm it returns the top-level nodes, the same result as before. It should also confirm that the generated OpenAPI document still lists the source projection as the 200 and 201 response type for the list, get and add routes.